In the test helper `Answer`, the list of open forms is built two different ways: by hand for the "before" list, and through a lazy enumerator that the timer tick then copies. Both are meant to take a stable copy of `Application.OpenForms`. Unify them so the intent is clear and one path cannot quietly change on its own.

Right now `Answer` fills the `before` list with its own loop over `Application.OpenForms`. The timer's Tick handler wraps `EnumerateForms()` in `new List<Form>(...)`. `EnumerateForms` is an iterator that yields straight from `Application.OpenForms`. The copy is what makes the loop safe: setting `DialogResult` on a modal form can close it, which changes the collection while we are still going through it. That protection rests on the caller remembering to wrap the call in a list. The lazy method invites someone to drop the wrapper.

I'll replace the iterator with a private helper that always returns a fresh `List<Form>`, and use it in both places. It's documented as returning a duplicated list of open forms. That puts the copy in one spot, removes the duplicated loop, and keeps behaviour the same. The check that a form is new and modal is unchanged, so existing tests using `Answer` should pass as they do now.